When a deck is saved from the card edit screen, the messages shown are wrong. The "cannot create deck" warning and the "deck saved" confirmation use text keys that point at unrelated or outdated messages. Players should see the correct text for each case.

In the save flow of the Wizard.DeckCardEdit code, the first check is Data.EmptyDeckInfo.CanDeckCreate. If it is false, the code opens a confirmation dialog with Data.SystemText.Get("Card_0143") and returns. After a successful save it resets IsCreateAuto and IsCreatedByBuilder, logs the deck, and shows "Card_0152". Both keys seem to resolve to the wrong strings, probably because the system text table was reworked and the deck-save messages now live under "Card_0155" (cannot create) and "Card_0154" (saved).

The fix I want is to repoint both Get calls. I don't want to change the dialog call or the control flow. I still need to check the text table and confirm that those keys exist and say the intended things. I also need to check whether any other caller still relies on the old keys, and keep them if so. A test should open both paths, the full-deck case and a normal save, and confirm that each dialog shows its expected text.